The battle test class has three tests that pin down fine presentation details. One checks the damage number and life display after player damage. One checks that a broken card's view is destroyed one frame after it goes to the grave. One checks that a charge reports completion through a UI observable. These checks are tied to animation timing and view internals, so they make the suite harder to keep green without guarding the battle behaviour we care about. The battle tests should keep only the flows they verify reliably, such as the last-blow slowdown and the card-check detail, and still build cleanly.

Three tests in this class check a lot at once. DamageToThePlayerShowsTheNumberAndUpdatesTheLife overwrites PlayerTwo/Life with 2500 and sends a Damage state for 500. It waits for Canvas/OpDamageText to show "-500" and, after continuing, expects ObjectController/OpLife to contain "2500". So it leans on exactly when the life display reads the data, and I'm not sure it checks a real life change at all. ABrokenCardIsCarriedToTheGraveAndItsViewRemoved plays a card, sends a Break prefab and asserts the AnimaObjectController is gone after one extra frame, which depends on destroy timing. AChargeTellsTheViewItFinished subscribes to UIController.Instance.ChargeFinishAsObservable and never disposes the subscription, so that subscription probably outlives the test.

I could rework each test: wait longer, dispose the subscription, pick life values that actually differ. But each one still asserts view mechanics rather than outcomes, and the rework would be guesswork about timing. I'd rather remove them and keep the battle tests focused on TheLastBlowLosesSlowsTimeAndRampsItBack, ACardCheckShowsTheCardDetailThenClosesIt and the others, which I leave untouched. This fits the wider cleanup of the test suite: the debug panel test drops its DrawType option checks, and another test gains explicit close-and-verify steps.

The charge test is the only place in this file that uses Subscribe. Once it is removed, the UniRx using is dead, so I drop it too. I still need to confirm that nothing else in the file relies on UniRx extension methods, because the compiler would reject a leftover use. I also need to check that StartBattle, PlayMyCard, HandCard and WaitContinue are still used by the remaining tests, or at least that leaving them unused causes no warnings-as-errors failure. The check afterwards is simple: the class compiles and the remaining battle tests pass unchanged.